Exporting the 环年专科2表 query results to Excel can fail, or write the file to an unexpected place, because the file name is built from the current date and time. On machines whose date format uses slashes, the name contains characters Windows does not allow. Separately, the query can produce broken SQL when the field-selection state leaves the summed column list empty while the plain list is filled. The export should always produce a valid file name, and the query should fall back to all fields whenever either column list is empty.

The export in the handler only runs when HNZKe2DGV has rows. It builds the Excel file name by appending DateTime.Now.ToString() to "环年专科2表查询结果" and replacing colons with dashes. ToString() follows the current culture, and many cultures put slashes in the date part. A slash in the name is invalid, and Program.NBPath plus that name would read as nested directories, so exportDatatoexcel fails or writes somewhere unintended. The comment already explains the colon replacement for this reason, so the gap is only the slash.

I could switch to a fixed format string such as yyyy-MM-dd HH-mm-ss, which would avoid every culture-dependent character. That would change what users see in existing file names, though, and I want the smallest change. Chaining a second Replace("/", "-") after the colon one keeps the current look and covers the common case. Cultures that use dots or dashes in dates already give valid names. Other odd separators are probably rare, but I note that a fixed format is still the fuller fix if one shows up. I also update the comment so it mentions slashes.

In getQuerytable, the fallback to all seventeen fields checks only sqlnone. The branch that is not the county branch probably uses sqlsum. If sqlnone has content but sqlsum is empty, the fallback is skipped and the select list is empty, which yields invalid SQL. How the two strings fall out of sync depends on the field-selection code, which still needs a look. The guard should fire when either one is empty.

When the fallback fires it overwrites both strings with the full lists. So a case where sqlnone held a real selection and only sqlsum was empty now becomes "all fields" and loses the partial selection. That is preferable to a SQL error, and it stays consistent because the two lists are rebuilt together. The county branch, which the comment says uses only sqlnone, behaves as before whenever sqlnone was empty. I update the comment to say either list being empty triggers the fallback.

Tests should pin down that, under a culture such as en-US, the generated file name contains neither ':' nor '/'. They should also check that getQuerytable fills both sqlsum and sqlnone with the full seventeen-field lists when just one of them is empty, and leaves them untouched when both are set.